The test project still checks a tween-completion helper through Util.IsTweenComplete. The library is no longer expected to expose that helper, which probably leaves the suite broken. The suite should check only what the library really promises, so that it builds and passes again.

This file holds a theory, TweenIsCompleteOncePastTheDestinationInItsDirection. It calls Util.IsTweenComplete with current, destination and origin values. It expects true once the value reaches or passes the destination in the direction of travel, and true when all three are equal. Since the helper is going away, the theory has nothing left to test. Rewriting it against some other completion check would only invent behaviour the library does not promise, so I drop the theory entirely. The earlier test in this class, which checks the final RGB colour of (1, 0.5, 0) and the done flag, stays unchanged. It still covers the visible end state of a tween.

The same pruning runs through the rest of the suite. Tests go that expect old and new values on PropertyNotificationEventArgs, the HighResClock check, and the asset ID round trip. The ContentTags case and the "Weight > 5" case change as well, as does an event test that read argument values. I should check each affected file for usings that are no longer needed. Then I rebuild to confirm the remaining tests compile against the narrower API.